The obsolete sweep components, one-rail and two-rail, fail badly when a rail input holds geometry that has no Rhino curve, such as a partial annulus with no area. The rail conversion gives back null, and the component goes on to use it. The user then gets a fault and no message they can act on. These components should instead show a normal error that names the rail input holding the wrong data, and should not fault.

In both SweepFromRail_OBSOLETE and SweepFromRails_OBSOLETE, each input goes through CurveBroker.ToRhinoCurve. The result is then read straight away: rail.IsClosed, or rail1.IsClosed && rail2.IsClosed, to decide whether the sweep is closed, and also as an argument to Brep.CreateFromSweepSegmented or Brep.CreateFromSweep. The comments already admit that the conversions are not null-checked. If the rail converts to null, reading IsClosed throws, and the solve faults rather than reporting.

My fix is to check each rail right after conversion. If it is null, I call access.AddError with "The '<name>' input contains the wrong data." and the detail "Sweep rails must be a recognised type of curve.", then return. The name comes from access.NameIn using the rail's index: 1 for the single rail, 1 and 2 for the two rails. That way the message follows any renamed input. I return early rather than guard only the IsClosed read, because passing a null rail on to the sweep call would probably fail anyway. I leave the shape conversion unchecked for now, and I update both comments so they say only the shape is unchecked.

The test should set a zero-area PartialAnnulus on input 1 of each component and simple lines on the other inputs. It should then assert that no fault exception is recorded and that the messages contain the wrong-data text with input 1's display name. The test has to suppress the obsolete warning.